The Harmony postfix on ObjectDB.Awake, which copies the lox cape's damage modifiers onto the feather cape, uses misleading variable names. The collection of every cape is named as if it were the lox cape, and the actual lox cape is called plain "cape". Please rename these so the code reads correctly and stays easy to maintain. Behaviour must not change.

Right now the postfix gets every Shoulder item from ObjectDB whose name contains "cape" and stores that set in a variable called loxcape. It then searches the set for the items named "lox" and "feather", keeping them as cape and featherCape. It clears featherCape's m_damageModifiers and copies in each modifier from cape. The code works, but the names point the wrong way. loxcape holds every cape, and cape is the lox one. Anyone reading the null check or the foreach could easily think the filter is stricter than it is.

I am only renaming: the collection becomes capes and the lox item becomes loxCape, to match featherCape. The queries, the early returns, the Clear, and the copy loop stay exactly as they are. The check that tests Count() before checking for null stays as well, since changing it is outside this rename. All uses are inside this method, so nothing else needs updating. A test can still check that, after Awake runs, the feather cape's modifiers equal the lox cape's.